GetDeviceTypeBySystemType, which turns a one-letter system type code into a DeviceType, still refers to the enum members Component_ and Undefined. The device type enum is being brought in line with the names the rest of the tool uses, which are Component and Unknown. Until the mapping uses those names, "C" and unrecognized codes do not resolve to the intended values. The doc comment should also say that unknown codes map to Unknown.

Today the method compares the code without regard to case in one long ternary chain. M maps to Motherboard, C to Component_, and L, O, P and S to Module. D, A, E and F map to Sensor, Accessory, Stimulus and FilterSensor, and anything else, including null or empty input, falls through to Undefined. The doc comment says part of this in words: case is ignored, L, O, P and S map to Module, and unknown codes map to Undefined. The enum is moving to plain names. The enum being extended alongside this, in EvraFen.QualityData, has Component and now gains Motherboard, Sensor and Stimulus. It is probably the type this method resolves, though I still need to confirm that DeviceType here binds to it and that it has an Unknown member. I could keep Component_ and Undefined as aliases in the enum, but that keeps the unclear trailing underscore and gives two names for one meaning. Renaming at the use site is cleaner.

The fix is to use Component for "C" and Unknown as the fallback, and to update the comment to match. No code other than those two names changes, and the case-insensitive matching stays as it is. I still need to search the project for other uses of Component_ or Undefined, including switch statements and serialized values, because they will need the same rename. A test should check each letter in upper and lower case, that "C" gives Component, and that null, empty and unrecognized strings give Unknown.